When a variable's values are converted for return in a requested unit setting, the final multiplier is wrong. The single-value path divides by a multiplier built from the return units index and the caller's raw units multiplier. The two array paths multiply by the display multiplier instead. Callers asking for values in particular return units therefore get numbers that are off by a factor. All three conversion paths should apply the multiplier that belongs to the requested return units, so they agree with each other.

Right now the single-value overload finishes by dividing `value` by `GetMultiplier(returnValueUnits.UnitsIndex, unitsMultiplier)`. Its own comment admits this is the opposite of what the other overloads do. Both array overloads start by computing `multiplier` from the display units index. They divide out the display scaling, run `MultiplyByFactor` for the return units, and then multiply `values[i]` by that same display `multiplier`. So the array results carry the display setting's multiplier where the return setting's belongs. The scalar result has a return multiplier, but it is inverted and built from the raw `unitsMultiplier` argument rather than from preferences. Neither is right, and the three paths disagree with each other.

I'll use the `GetMultiplier(returnValueUnits, preferences)` overload in all three places and always multiply by it. In the array loops I compute it once as a local before the loop, next to `multiplier`. I keep `multiplier` because it is probably still used earlier in the loop to strip the display scaling. I won't try to reuse the existing display `multiplier` variable, because that reuse is the bug. Related fixes to the array factor path in a converter go in alongside this one. With that fix, equal in and out units now use a factor of 1 there, as in the scalar path. Tests should convert the same input through the scalar and both array overloads, with a return setting whose multiplier differs from the display one, and check that all three give identical results. A return setting matching the display setting should round-trip unchanged.